Every time the inventory's combine effect plays, each of its two ghost images gets a new material built from the "UI/Inventory Overlay Effect" shader. When the effect ends, those materials are never freed, so repeated combining keeps adding unused materials. Each effect should clean up its own materials once it finishes.

Right now uiCombineEffect sets up go1 and go2 and gives each Image its own material, made with new Material(Shader.Find("UI/Inventory Overlay Effect")). The object never keeps a reference to them. Wipe destroys the ghost GameObjects and then the effect itself. Destroying a GameObject does not destroy a material created at runtime and assigned to its Image. So every combine probably leaves two orphaned materials behind until something like Resources.UnloadUnusedAssets runs.

I'll add mat1 and mat2 fields, assign them where the materials are created, and call Destroy on both in Wipe next to the ghost cleanup. I want to keep separate instances rather than share one material across effects, because the overlay shader's properties are probably animated per ghost. Wipe already guards the GameObjects with if checks. Destroy on a null Object is probably harmless in Unity, so if Wipe runs before setup the bare calls should be fine, but that is worth checking. A test should confirm that no extra materials remain after several combine effects finish.